When new pre-calibration data is published, the calibration step ignores it and recomputes the center pixel from the data it already holds, so the displayed center pixel goes stale. The tilt data, the single-peak check and the plot refresh also can fail or misbehave when line data arrives off the UI thread. The step should follow newly published data, and those UI updates should run reliably.

Right now the subscription to NewPreCalibrationDataReadyForSteps throws away its payload and calls UpdateCenterPixelFromNewPreCalibrationData with the field _preCalibrationData. A comment even says the payload is unused. So after another step publishes fresh data, this step keeps computing from its old copy. I'll pass the payload instead, wrapped in new PreCalibrationData(...) so the step works on its own copy. That way later edits don't reach back into the publisher's instance, which other subscribers probably share. I need to check that the copy constructor copies every field the center-pixel computation reads.

Separately, the method that fills LineData then calls GetTiltData, UpdateIfSinglePeakInScanRange and RefreshPlot directly. This method is probably reached from a background callback, and those calls touch bound properties and the plot, so they belong on the dispatcher. I'll wrap all three in one Application.Current.Dispatcher.Invoke so their order is kept. Invoke rather than BeginInvoke means the caller still waits until they finish. A test should pin down that the center pixel reflects the published values.